Several helpers in the tree utility class give wrong results. Converting the tree to a dictionary fails when no primary column name is set, though that is the default. Building a filter from a node list can drop the first item. Clearing checks with the "node" exception keeps the children checked, not the node itself. The depth of a node is one too high. Turning off "use current node when empty" still returns the selected node. Each helper should do what its name and settings say, because callers rely on these values.

The dictionary method hands _primaryColName straight to ConvertToDictionary, and its own comment says that name is null by default while ConvertToDictionary needs a real key. I fall back to _codeColName when it is null. The code column is already what CreateTreeNode uses to identify each node, so it is the natural key. Requiring callers to always set a primary name would break the default path. In the filter builder, the i == 1 branch always assigns a fresh filter. If item 0 has already written something, that text is overwritten and the first row is lost. Adding the condition filter == "" keeps the fresh start only when nothing has been written yet. Otherwise the else branch probably appends with "OR", but I still need to confirm that branch handles a non-empty filter. A test should include the node itself and check that both the first and second rows appear in the filter.

In the clear-check routine, the node case is a copy of the parent case. It tests node.Parent != _exNode, so it keeps the children checked. It should keep only _exNode checked, so the test becomes node != _exNode. I also update the comment so it no longer says both cases behave the same. In the depth routine, the loop adds one for each step up to the root, but the counter starts at 1. A child of the root therefore gets 2. Starting at 0 gives 1 for a child and 2 for a grandchild. The early return of 0 for the root or a null node stays.

The node getter already falls back to _tree.SelectedNode when the node is null and _isUseCurrentNodeWhenEmpty is set. The final return then falls back again regardless of the flag, so the flag has no effect. Returning node directly lets it be null when the flag is off. Callers may not expect null, and the places that use this getter still need a look. Tests should cover both flag values with no node found, the node-exception case of check clearing, and depth at levels one and two.